The backup-manager tests are flaky and incomplete. "Tap opens manager" expects "No Active Units" but fails when units or partners from earlier tests are still around. The hold-to-open test presses for a fixed number of frames, but the plug-in times the hold with the real clock. The vehicle-search test still writes a debug file to disk. Helpers sometimes open menus while a running task blocks them. Partners, K9 partners and their submenus have no coverage at all. I want the suite to be deterministic and to cover spawning, managing and dismissing human and K9 partners.

Right now every test places the player at a fixed `Scene` point plus a multiple of 100 units on the Y axis. Units dispatched in one test can probably still be driving or standing around when the next test starts only 100 units away. `TapOpensManagerWithUnits` asserts the exact item list "Partners", "No Active Units" without clearing anything first. Its result therefore depends on test order. I'll replace the offset with an `At(k)` helper that spaces scenes 1000 units apart. The tap test will dismiss all backup units, dismiss partners, and wait until `BackupController.ActiveUnits` is empty before pressing LCtrl+B.

The hold test does its key handling inline and holds for 45 frames. It also carries a leftover diagnostic assert on `GetNearestBackupPedPlayerIsFacing`. The plug-in measures the hold with the wall clock, so a frame count can come out too short when frames run fast. I'll move this into `HoldManagerKey`. It holds LCtrl+B until a stopwatch passes 700 ms, with a 5000-frame cap on `RunUntil`, then releases and runs three frames. The debug assert goes away.

Several helpers open the manager right after dispatching or choosing a task. While a task runs, menus may refuse to open. I'll add `OpenManager`, which waits up to 3000 frames for `Helper.BlockAllMenusFromOpening` to clear before tapping, and route `OpenUnit` through it. `DispatchPatrol` currently waits for `HasLastTaskSucceeded`. That depends on whichever task happened to run last, so I'll wait for the unit's last task to be `LeaveVehicle` and no longer active. This probably lines up with the dispatch code now starting its tasks with the extra `true` argument, which I still need to check.

`OpenOfficer` will first wait until all of the unit's peds are idle. After opening the officer submenu it runs a few frames and asserts that more than two items are enabled. The failure message will include the officer's status and task state, so a greyed-out menu explains itself. The vehicle-search test stops checking task success and stops writing to a file under /tmp. Instead it waits for the printed search-results notification for the blista's trunk.

For the new coverage I need `OpenPartners` and `OpenK9` helpers. `OpenK9` picks the "Manage Partner" entry whose index matches the K9 in `PartnerUnit.Instance.Peds`. The human-partner test does the following:
- It puts the player in a police car and spawns a partner.
- It asserts the partner sits in that same vehicle.
- It tells him to exit and waits until he is out.
- It dismisses him and waits for `PartnerUnit.IsActive` to go false.
- It moves the player back to the scene point, since the player may have ended up elsewhere, and deletes the car.

The K9 test spawns the dog and a stopped ped 4 units in front, then:
- It runs "K9 Inspect Ped" and waits for the not-alerted notification.
- It pets the dog and waits for `PetK9` to finish.
- On page 1 it moves to "Face Texture" and presses Right.
- It dismisses the dog.

Face texture needs the head component enum, so the natives namespace must be imported.

The tests should pin down several things. Partner and K9 recruitment and dismissal messages must print. Seating must be correct and exit must work. Inspection must report its result. Petting must complete. The head texture value read with `GetVariation` must change after the Right press. The end of the K9 test must tolerate either the dog entity being gone or `K9Partner` being cleared.